Many UPDATE and INSERT statements for VFP tables in this data-access code create parameters with the same long inline block: create the parameter from the command, set name and value, add it to the collection. The block is copied many times in this file and in several neighbouring ones. That makes the statement-building code hard to read and easy to break when a parameter is added or moved. I want one short, uniform way to attach a value to the next `?` placeholder. Parameters must still come from the command itself, because constructing an OLE DB parameter directly throws under Mono.

Right now every place that builds SQL for the VFP tables appends a `?` to `commandText` and then, on the next line, runs a braced inline block. The block calls `oCmd.CreateParameter()`, sets `ParameterName` and `Value`, and adds the result to `oCmd.Parameters`. This happens for `aend_user`, `kostst`, the composite key in the WHERE clause, the BDEVERSLOG insert columns, `bemmem`, `kalender` and the cost-centre postfix field. The blocks are identical apart from name and value. Each one is a full statement squeezed onto one line with its own scope braces, which makes the pairing between a `?` and its value harder to see than it should be.

The code uses `CreateParameter()` rather than `new OleDbParameter(...)` on purpose, since the direct constructor throws under Mono. I want to keep that constraint and also write it down in one place. I don't want it to live only as an unwritten convention that the next person might "simplify" away. So the plan is a small private static helper in this class. It takes a `DbCommand`, a name and an object value, and does exactly what the inline block did. Its doc comment says it feeds the next `?` and why it avoids the constructor. Taking `DbCommand` instead of the concrete OLE DB type keeps it independent of the provider. `oCmd` is an OLE DB command, so it fits.

I considered a fluent extension method on `DbCommand`, or a helper that appends the `?` to the SQL string and adds the value in one call. The second would tie ordering together nicely. But it would change how every statement is assembled, and some fragments put the `?` mid-string next to other columns. A plain one-for-one replacement of the inline block is the least risky choice. Each call stays in the same position relative to its placeholder, so the order of added parameters is unchanged.

The edge cases are the ones the old code already had, and I'm deliberately not changing behaviour. OLE DB binds positionally, so names like `xAendUser` and `xKostst` don't matter for binding even though they repeat. Only the order of calls must match the order of `?` in the text. Values such as `thisArbgang.Bemmem` or `KalenderName` go through as-is. A null stays a null, exactly as before. Values that had `?? string.Empty` keep it. The UPDATE and the later BDEVERSLOG INSERT reuse the same `oCmd`. Whether the collection is cleared between them still needs a look, but that is independent of this refactor. Parameters are not wrapped in anything new, and the surrounding string-built parts of the SQL stay as they are.

Other data-access classes in the same namespace have the same inline pattern for `bemmem`, `intbemmem`, `incort`, `prodtext` and `priozone`. They get the same one-line calls. They need a helper reachable from their own class. With a private static here, each of those classes probably needs its own copy or a shared base, and I'll have to check how they are laid out before building.

For tests, the key property is that the built command is unchanged. Running the change paths should yield the same command text, the same parameter count, and the same values in the same order as before, including the composite key string with `PadLeft(8)`, `PadLeft(4)` and `PadRight(10)`. Running under Mono should show no exception from parameter creation. A focused test on the helper can also assert that it appends exactly one parameter, with the given name and value, at the end of the collection.